The IPTC/XMP grid on the Metadata tab shows the wrong rows. When the tab opens it lists every field no matter which metadata range is saved. When the user picks a range, the grid shrinks to almost nothing: zero, one or two rows instead of a full section. The grid should match the chosen range every time. Basic should show the first 13 fields, Professional 26, and Corporate all 39. This should hold both at startup and after a switch, so users see and edit exactly the fields their range covers.

The view model fills `Metadata.IPTCXMPList` in two places. At construction it wraps the whole `new IPTCListContainer().IPTCList` and ignores `PersistentProps.IPTCXMPMetadataRange`. On a range change it calls `GetRange(0, PersistentProps.IPTCXMPMetadataRange)`, which treats the enum value as a row count. The old comment even says this: the range value "doubles as an entry count". So the enum's small integers cut the list to a stub, and the startup grid disagrees with the saved selection.

The container now offers `IPTCListContainer.GetRangeCount(range)`, which returns `(range + 1) * FieldsPerRange`. I'll use it in both places so the mapping from range to count lives in one spot. The importer already uses it the same way through `Take`, so it seems better than hard-coding 13, 26 and 39 here or adding a switch over `MetadataRange.Ranges`. The full list is kept in range order, so taking the first N rows is right.

For edge cases: the refresh path still sits inside its try/catch, and the constructor path has no such guard. If the stored range could fall outside the enum, `GetRange` would throw at startup, so how that value is kept valid still needs a look.

The reset comment is also stale. `MetadataModel`'s setters write to `PersistentProps` and call `Save` when the value differs, so resetting the switches does persist them. Only the IPTC list is left alone. I'll reword that comment.

A test should pin down that each range gives 13, 26 or 39 rows, in order, both right after construction with a saved range and after switching ranges.